The test for ModelConvertHelper's DataTable-to-model conversion only covers a decimal column read into a double property. No case checks a decimal column read into a decimal property. A money-style value such as a price should be covered too, so the conversion is pinned to keep exact decimal values rather than dropping or distorting them.

Right now the test's Row model has a long ID, a string Name, a double Score and a read-only Fixed. The table holds ID, Name, Score (decimal), Fixed and an Extra column with no matching property. It already asserts that decimal converts to double, that DBNull becomes null, that an extra column is ignored and that a read-only property is left alone. Nothing asserts a same-type decimal mapping, where a lossy path through double would show up as an inexact value. I want to add a decimal Price property and a decimal Price column. That is cheaper than a separate test, and it keeps all the mapping rules in one table.

The new column goes after Score, so every Rows.Add call needs a value inserted in that position, or the later values shift into the wrong columns. The first row gets 9.99m. That value has no exact double form, so the assertion should compare it against 9.99m exactly. The second row gets 0m, which keeps the row valid. The other assertions stay as they are.